When a sport lane quest's progress-accumulation timer runs out on a fresh state, the quest completes but the failure is never recorded and no "Sport Lane Quest Failed" analytics event is sent. Only states restored from save do this today. Both paths should record and report the failure the same way.

When `persistentData.questStateTimer.SecondsToFinish` is at or below one second, the code splits on `isStateRestored`. The restored branch logs the timer failure, records it, and reports analytics. The fresh branch only calls `onStateCompleted.Invoke()`, so `isLastProgressAccumulationFailed` keeps its old value and the failure event never fires. That means a player whose timer expires in the same session gets different downstream behaviour and is missing from the failure analytics. The fix is to set `persistentData.isLastProgressAccumulationFailed = true` before invoking completion, then send "Sport Lane Quest Failed" with the "Level" parameter from `PlayerProfile.level`.

I'm keeping this narrow, so I'm not merging the two branches. The restored branch has its own debug log and body, and I don't want to change its behaviour. I'm setting the flag before `onStateCompleted` so that any completion handler reading it sees the failure. The comment above the branch also needs rewording, since it currently says a fresh state leaves the flag alone. A test should expire the timer on a fresh state and check that the flag is true, that exactly one failure event is sent with the level, and that completion is invoked.